The company page no longer matches the data it now receives. Orders carry their day in a field called Tag rather than Datum. Buying one of today's used-vehicle offers should now name that offer, not a pool. Until the page follows suit, it does not build. That breaks two things: assigning a day's open orders to a driver, and buying a used bus from the daily offers.

Two places on this page still use the old shapes. The day-assignment handler reads the tag as a day and a driver. It keeps only orders whose first ten characters of Datum equal that day. The order model now names the field Tag, so I switch the filter and its comment to Tag. Nothing else about the comparison changes. The existing comment already notes that Substring(0, 10) throws on a value shorter than ten characters. The Tag values from the server probably need a look to see whether that still holds.

The used-vehicle purchase passes z.Tag to PB.FahrzeugAsync as pool. Elsewhere the daily offers are now ranked per company through Gebrauchtwagen using b.Id. So the value identifies a specific offer, and the call should pass it under the angebot parameter. I am only renaming the argument here, not changing what is sent. The named parameter on FahrzeugAsync must exist with that name, or this call will not compile.

A test should check two things. Assigning a day picks exactly the orders whose Tag starts with that day. A used purchase forwards z.Tag as the offer, with gebraucht set to true.